The BLE manager misbehaves when it reads a device's serial-number and version packets. A version packet overwrites the device's serial number. A device can be reported as added before any serial number is known. Adding a product filter that contains an ID already in the filter throws. Each device should keep its serial and software version separately, should be announced only once its serial is known, and filters should accept repeated IDs.

When the first manufacturer-data byte is 0xFF, the packet carries a serial number or a version. If bit 0x10 of data[1] is set, the code treats the bytes as the serial. The other branch builds a dotted version string from data[2..7], but stores it in SerialNumber, so the serial gets clobbered. Right after that, if the product ID passes detectionFilter, BLEDEVICE_ADDED fires whatever kind of packet arrived. A version packet that comes first therefore announces a device that has no serial yet. I will store the version in SoftwareVersion, which BLEDevice already has. I will also guard the ADDED event with a non-empty SerialNumber check, so that only a known device gets announced.

In AddProductFilter, Dictionary.Add throws on a duplicate ID. Assigning through the indexer makes repeated calls harmless. Buffer.BlockCopy is probably ambiguous next to the Windows.Storage.Streams Buffer type, so I will qualify it as System.Buffer.

A test should check that:
- a version packet sets SoftwareVersion and leaves SerialNumber alone;
- ADDED does not fire from a version-only packet but does fire after a serial packet;
- adding the same product ID twice does not throw.